The error-text helpers on ErrorCode test for "no error" by comparing against a bare literal 0. That hides which enum value is meant and only reads correctly if "no error" stays at 0. The check should name the enum member, so intent is clear and readers don't have to know the underlying value.

Text and ToGerman both short-circuit to an empty string when the code is 0, and otherwise look up "error." plus the enum name through Loc.T or Loc.German. The literal 0 works because C# allows zero to convert implicitly to any enum. But it says nothing about which member means "no error", and it ties the check to that member's numeric value. The doc comment also speaks of "code 0". I'll compare against ErrorCode.None instead, assuming that member exists and is 0. I need to confirm that in the enum declaration. If None isn't 0, behaviour changes, and the comment would then need updating.

I prefer the named member over casting or using default(ErrorCode) because it reads as intent. This matches a similar cleanup elsewhere that swaps the magic VK_PROCESSKEY value for a named constant. The lookup path and output are otherwise unchanged. A test should pin down that ErrorCode.None yields "" from both helpers without touching Loc, and that any other code still resolves through its "error." key.